Several editor behaviours need fixing, and the tests should pin them down. Dragging with the left button past the right edge of the grid paints a cell at the start of the next row. Opening a saved picture leaves earlier pixels on the canvas wherever the file has no emoticon. Opening an unreadable file either fails badly or half-loads it; the user should be told, and the grid, the default cell and the row width should stay as they were. HTML export writes to the root of drive C, which often cannot be written to; the file should go to the user's Documents folder.

The mouse handler works out CurrSquare as tempY times TotalSquareforRow plus tempX, and nothing checks tempX. A pointer one column past the right edge lands on column 0 of the row below. With 20 cells per row, a left-button move at column 20 of row 1 hits index 40. The form now sets CurrSquare to -1 when tempX is outside the row. The drawing test should end its drag with that move and assert that cells[40] keeps the -1 it holds in that test, next to the existing checks on 22 to 24.

Repainting after an open draws each emoticon over a Graphics made from the existing image but never clears that image first, so old pixels remain. The form now clears the canvas to DefBackColor. The open test should also check that an empty cell, (1,0), reads as white, and not only that the loaded emoticons are in place. The repaint also disposes each bitmap inside the loop instead of once after it, and the mouse handlers wrap the background brushes in using blocks. No test looks at that directly.

For a file that cannot be parsed, the open handler now runs its body inside a try. I would rather catch the failure and show a message than check every field first, because the format is loose. I'd write a file such as "4,5", then "wide,tall", then "7", which has the right shape but non-numeric sizes. The cancelled-open test grows into one that cancels once and then opens this file. Because a message box appears after the file dialog, the AnswerFile helper takes an optional follow-up that answers the next dialog. The test records that the box appeared and closes it. It then asserts that ArrCurEmo still has 300 entries, all zero, that defaultcell is still 51, and that TotalSquareforRow is still 20. A reset that runs before parsing finishes would break any of these.

Export probably now builds its path from Environment.SpecialFolder.MyDocuments plus "pro.html". The export test should read and delete that file, not the one under c:\.